On the login screen, the check for a new version never offers an update, even when the Fennedex.exe in the server's Fennedex\Update share is newer than the one installed beside the program. Where file names are case-sensitive, the check looks at names whose case doesn't match the real files, so both dates look equally old. When the share holds a newer Fennedex.exe, the user should see "Nouvelle mise à jour disponible." once. When the copies are equally new, nothing should appear. The updater must still get Updater.json with the source and destination folders.

The background check in FrmLogIN reads the last-write time of "Fennedex.EXE" on the share inside Task.Run, and then of "fennedex.exe" in AppDomain.CurrentDomain.BaseDirectory outside it. It returns early unless the share's date is later. On a case-sensitive filesystem neither name matches the real Fennedex.exe. File.GetLastWriteTime does not throw for a missing file. It returns a fixed default date, so both sides come back equal and the offer never fires. I will spell both paths with the real case, Fennedex.exe, rather than add a case-insensitive lookup. The file name is fixed, so matching it exactly is enough.

The current login test only calls UpdProf directly and swallows a Win32Exception because nothing here can open Updater.bat. So it checks how Updater.json is written, but not the date comparison that decides whether an update is offered. I want the test to go through TestUPD itself. It writes an empty Fennedex.exe into /Server/Fennedex/Update and stamps it one day newer than the local exe, then exactly as new. After each call it checks the recorded boxes: the message once in the first case, none in the second. The equal case matters because the condition is "not strictly newer", so equal dates must stay silent.

TestUPD awaits, so the continuation needs a WindowsFormsSynchronizationContext, and the test has to pump DoEvents for a short while before it reads the boxes. The test deletes Updater.json first. Since no Fennedex_Updater.exe sits here, UpdProf probably writes the JSON during the offered round, and that file is what the existing SrcFile and DstFile assertions then read. The share file is removed in a Finally so later tests start clean.